The card-click script keeps a private float field named `z` that holds how much oil the player has toward a card's cost. The name says nothing about its purpose, which makes the loading-bar logic hard to follow. Rename it to something descriptive without changing behaviour, as part of a wider naming cleanup.

In clickCards, the private field `z` is used in one place. When a card's `info.cost` is greater than the player's oil from BattleManager.instance.GetPlayerOil, `z` is set to the smaller of that oil and the cost. The `load` sprite's vertical scale is then set to one minus `z` divided by the cost. So `z` is really the oil the player has available toward this card, and the bar shrinks as that amount grows. A name like `availableOil` states that directly. The same kind of vague-name cleanup is happening across the other units: `tower` to `enemy`, `_test` to `distance`, `x` to `bombsDropped`, and `tmp` to `toWaypoint`.

I keep this a pure rename. The min expression calls GetPlayerOil twice, and it could be tidied with Mathf.Min or a local variable. Doing that here would mix a logic change into a naming change, so I leave it. The field is private, so references outside this class should not break, though a quick search for `z` in other code is still worth doing. No behaviour changes, so the only check needed is that the loading bar scales exactly as before when oil is below the card's cost.